The plan window rebuilds its plan list from the plan manager every time it opens. Its plans carry only a name and a few display flags. They do not say which file each plan lives in, what it is called in the plan manager, when the file last changed, or whether the file is open in the session. A session should keep its own plan list with this information, so that the window shows the same plans and selection for the whole session and each plan can be traced back to its file.

Today the tree node is a `SelectableTreeNode` with root-node state and a few flags. It can only be created empty and filled in property by property. The view model builds the tree from `mappingPlanService.GetPlanTreeDatas()` and sets `IsProjectApplied` on each plan by comparing rules. Nothing on a node says where its plan is stored. So a list kept with the session's document data cannot describe its plans, and the view model cannot find them again.

I'll give the node a full constructor: caption, file folder and path, plan-manager name, file time, and the applied, opened and selected states. The identity values get private setters, because a node is a snapshot of the plan when the list was built and should not drift. `Caption` reads `NodeName` instead of holding its own copy, so the tree text and the caption cannot disagree. I'll keep the parameterless constructor, because existing code probably still creates nodes that way, such as the root node.

The session data builds nodes with a default time when the file is missing, so `LastModifyTime` must accept that value. I'll also add `ToSelectedPlan`. It only sets `IsSelected` and does not clear other nodes, so callers that need a single selection still need a look. A test should check that the constructor stores each argument in the right property, that `Caption` follows `NodeName`, and that `ToSelectedPlan` leaves the node selected.